The shop app's tests cover only the happy path of cancelling an order. If an order is cancelled somewhere else, for example from another device, while the app still shows it as new with its cancel button, nothing checks what the app does when the user taps that stale button. The server should refuse the cancel, and the app should say "Не удалось отменить заказ" and drop the button once the user closes the alert. The profile screen's display of the contact name is also untested. Both should be covered so regressions surface early.

Right now the order test signs up, places an order, cancels it from the app, and checks that the status reads "Отменён" and the "(Отменить заказ)" button is gone. That only proves cancelling works while the order is new. I want to pin down that a cancel can only succeed while the order is new, and that a stale screen handles the refusal. To get there, the order has to change state on the server without the app knowing, and the simplest way is to call the API directly with the user's own session. The phone keeps its preferences in preferences.json in phone.Folder, and the token is stored under "/mobi.token". I plan to read it from there and send bearer-authenticated requests to IXROTO_API_URL.

In the test, I place a second order through the UI. I take its id from GET /api/mobi/orders with a regex that grabs the first "id" field, which is probably the newest order, though I should check how the server sorts the list. I cancel that order with POST on its cancel endpoint, then tap the stale button in the app and confirm. The app should show "Не удалось отменить заказ", and after "alert Закрыть" the cancel button should be gone, which means the app probably reloads the list after the failure. Because the helper is async, the test becomes an async Task, and I'm renaming it to say the order can be cancelled "while new". The helper calls EnsureSuccessStatusCode, so a failure in the out-of-band cancel stops the test right there instead of leaving a confusing assertion later.

Separately, the profile test gets a check that "[Контактное имя: Аня]" shows on the profile screen before editing, so the contact name we save is actually displayed. Offline sign-in coverage goes into the update tests and needs nothing from this file.